New vintages of a consumer technology are to be created each period by copying the previous vintage. A consumer's subregional population, income and share vectors must not be shared between the old and the new vintage. If they are shared, a write to one vintage changes the other. Each copy needs its own vectors.

Technologies are about to get a virtual Clone on BaseTechnology. It uses MemberwiseClone and then gives the copy its own outputs, gases, nested inputs, sequestration device and empty expenditures. TechnologyType will call this clone to build the vintage for a new year. XcamConsumer also holds _subregionalPopulation, _subregionalIncome, _subregionalPopulationShare and _subregionalIncomeShare. A shallow MemberwiseClone would leave these as references shared with the source vintage. The share vectors are filled by interpolation, and the consumer probably writes to them per period, so a shared instance would mix results across vintages.

I will override Clone in XcamConsumer, call base.Clone(), and deep-copy the four vectors with their own Clone. This relies on those vector types having a Clone method, which I still need to confirm. I am not rebuilding them from XML, because the copy should start from the source vintage's current values. A test should clone a consumer and then change a subregional value on the clone. The source must stay unchanged, and the base-copied parts such as outputs must still be separate instances.